When the button strip and its highlight finish sliding, they should settle exactly on their target x positions. At present the final resting position comes from interpolation, so it may not match the intended end coordinates exactly. Buttons need to line up precisely once the slide is over.

Right now the slide computes t as the minimum of slide_time / SLIDE_TIME and 1.0, then sets btns_pos and highlight_btns_pos through Mathf.Lerp between the initial and end values, and writes them into the x of new_btns_pos and new_highlight_btns_pos. At t equal to 1 the result relies on Lerp's arithmetic. a + (b − a)·1 in floating point is not guaranteed to return b bit-for-bit, so the resting x can be off by a tiny amount. That matters if other code probably compares these positions to the targets or uses them as the start of the next slide.

I keep Lerp for every frame where t is below 1.0. Once t reaches 1.0, I assign end_btns_pos and end_highlight_btn_pos directly. Both values get the same guard so the highlight and the strip finish together. Since t is clamped by the Min, the 1.0 check catches every frame after the slide time has run out, including overshoot. A test should drive slide_time to SLIDE_TIME and beyond, then assert exact equality with the end positions.